The shared data-provider enumerations now use new member names, and this log data-access class still binds its parameters with the old ones: EDataType.Integer and EDataType.Long, plus EParamDirection.ParamOutput for the stored procedure's return value. The class no longer builds against the current provider library, and so neither do the entity-log write and the case-log lookups. The class should use the current names, Int, BigInt and Output, and bind each parameter with the same size, value and direction as before. Stored procedure calls and case queries should behave exactly as they do now.

This class talks to the database through a data provider created by CDataServiceFactory, adding typed parameters before RunProc or RunQuery. The entity-log insert binds @idEnt and @idUser as EDataType.Integer and @idEntLogOpType as EDataType.Long. It binds RetVal as a BigInt output using EParamDirection.ParamOutput, then runs spBA_WFE_add_to_entitylog. The case-log queries bind @idCase, @idEnt and, when it has a value, @idSurrogateKey, all as EDataType.Integer with size 4.

The failure comes from the enumerations themselves. The provider's EDataType and EParamDirection now expose different member names. Other data-access classes in the log project move to Int, Decimal, Guid, DateTime, Boolean and NVarChar alongside this one. So the work is to bring every reference here in line with the current vocabulary. Integer becomes Int, Long becomes BigInt, and ParamOutput becomes Output. BigInt and Boolean already exist under those names, so those type arguments stay untouched.

I am going with a plain rename at each call site. I considered casting numeric enum values or adding local aliases, but those would hide the types from readers and break silently if the underlying values ever move. Aliasing the old names back in only postpones the same cleanup. Direct use of the new members keeps this file consistent with the rest of the project.

The one mapping that needs care is Long turning into BigInt for @idEntLogOpType. The bound value is still (int)eEntLogType with size 0. BigInt is probably the 64-bit type Long used to mean, but I should check how the provider handles a boxed int in a BigInt parameter, and what type the stored procedure declares for that argument. @idSurrogateKey and @idWorkitem were already BigInt with size 8, and the comment about oKeyValue converting to a 64-bit integer still applies. The size arguments of 4 and 0 stay as they are. The extra argument on @elNewDisabled, which passes !bDisabledChange ahead of the value, stays too. RetVal keeps size 8 and a zero initial value, and must still come back as an output after the renamed direction. Other files in the project need the same sweep, and anything still using old names will fail to compile, which makes the leftovers easy to find.

For tests, a successful build is the first check. After that, an entity-log insert should return a populated RetVal, which shows the output direction still maps correctly. It should also store the correct operation type through the BigInt binding. The case-log queries should return the same rows for a given idCase with and without the optional filters, including the idSurrogateKey filter and the user-name filter.